The print-form tests only ever feed the HTML generator a plain swap trade. The converter's own product, fxSwap, is never printed in a test. If the generator mishandles an fxSwap trade, for example by dropping its header or its values, no test would notice. I want the existing "trade is printed with its header and every value" check to run for fxSwap as well as swap, with the same expectations. The acknowledgement test, which embeds a trade as its original message, should keep working as it does today.

Right now the test class holds the sample trade in a single const string, Trade. It is a signed envelope with a nonpublicExecutionReport, a header with messageId MSG-1, a tradeHeader with tradeId T-42 under the TradeRefNbr scheme, and a hard-coded swap element holding a notional of 1000000. TradeIsPrintedWithItsHeaderAndEveryValue is a single Fact that prints this trade and asserts on the pageheader div, the tradeId span, and the values. The acknowledgement test concatenates Trade into originalMessage. The product element name is therefore fixed to swap everywhere, and the fxSwap product the converter actually produces is never exercised.

I don't want to copy the whole XML literal into a second test. Instead I'll turn Trade into a static method that takes the product element name, with "swap" as the default, and interpolate it into both the opening and closing tags. A const can't be parameterized, so it has to become a method. The default value keeps the acknowledgement test's call short as Trade(). Its output is byte-for-byte what the constant produced, so that test's expectations don't move. The trade test then becomes a Theory with InlineData for "swap" and "fxSwap". I'll add a short comment saying fxSwap is the converter's own product, so the second case doesn't look arbitrary.

The assertions stay the same for both products on purpose. The page header, the tradeId, and the notional value don't depend on the product element's name, so passing both cases pins down that the generator treats the product generically rather than special-casing swap. Only the element name changes. The content inside it, a notional, stays identical, so any failure points at the product handling alone.